Text elements built as plain text, rather than as labels, are not saved as TEXT entities when they are added to an existing file and saved. Their default justification and their text content are also skipped. Any accented character is lost on writing because the writer only emits ASCII, so a name like "Peñalara" is corrupted. Text elements should be saved as TEXT on layer "0", keeping their text, height and rotation, with characters stored in code page 1252. Spanish place names then survive a save and reload.

Today every text-related decision in this file tests `eGeometryStates.Labeled` and never `eGeometryStates.Text`. That covers three places: `GetEntityDxfNameType` choosing "TEXT", the default justification of 7 applied when the stored value is zero or less, and the "Deltas" block that fetches the "text" property (falling back to "<- ??? ->"). An element whose state carries `eGeometryStates.Text` but not `Labeled` fails all three. It falls through to the Pointed, Arced or Circled checks, or further. So it is probably written as some other entity, with no justification default and no text. The fix is to test the combined mask `Labeled | Text` in each of those places. That treats both flags the same without duplicating any branch. I would rather not set `Labeled` on text elements, because that flag probably means something elsewhere.

The second cause is encoding. The `BinaryWriter` opened for read-write access uses `Encoding.ASCII`, which turns "ñ" into "?". Code page 1252 is what DXF files from Spanish-locale tools usually use, so the writer should encode with `Encoding.GetEncoding(1252)`. Two things still need a look. On newer runtimes, code page 1252 may need a code-pages encoding provider registered before `GetEncoding(1252)` works. The `BinaryReader` on the same stream still decodes as ASCII, so I need to check how reloading decodes the bytes. A reopened file must give back "Peñalara" and not a mangled string.

The test should cover the realistic path. It opens an existing file and appends a text made with `MakeText("Peñalara", …, 30, 2.5, 7)`, then saves and reopens. It then asserts that the geometry matches and that the properties read back as layer "0", text "Peñalara", height 2.5 and rotation 30.0. That proves the entity type, the non-ASCII text and the angle all survive the round trip.